The link-assignment filtering code in the QuantumResi design area no longer builds against the shared enumerations. Several ProductType, LinkType and device-class enum members it refers to now have different names, so every reference to the old spellings fails to compile. The file also carries a set of using directives it does not need. The filtering and link-type mapping logic must compile again and behave exactly as before: the same devices are accepted or rejected for each filter option and product type. This matters because the design module cannot build until it is fixed.

This code decides whether a device can be assigned to a link. It checks the configured product type, runs per-filter compatibility checks such as H48, HWI, HwqsPowerPanel and MODBUS, and handles the enclosure processor rules. GetLinkTypeFromLinkAssignableItemType maps each LinkAssignableItemType to a LinkType. All of it reads enum members by their old spellings: ProductType.stand_alone; LinkType.quantum, stand_alone, h48, hwi, hwqsPowerPanel, modbus, myRoomPrime, myRoomPlus, limelight and oblaniaNet; and device class values through DeviceClassType. The shared enums now use new names: ProductType.Standalone; LinkType.Quantum, StandAlone, H48, HWI, HwqsPowerPanel, MODBUS, MyRoomPrime, MyRoomPlus, Limelight and OblaniaNet; and an enum type called DeviceClass. So none of those references resolve any more. Other view models in this module, which use ProductType.RadioRA3 and the DeviceClass barcode receivers, need the same treatment.

The fix is a plain rename at each use site. It is tempting to add aliases or keep the old members as obsolete duplicates. I would rather not, because duplicate enum values with different names invite inconsistent use, and the goal is for this code to follow the shared enum exactly. I also need to be careful with the property. The device property stays DeviceClassType, and only the enum type it is compared against becomes DeviceClass. Renaming the property by accident would break the model views.

Not every LinkType member changed. quantumRTISystem, serialBus, digital, wave_rf, ra2Rf, etpRf, wirelessPegasus, panelPowerSupplyWireless and myRoomPlusIP keep their current spelling, so I leave them alone. I need to confirm each of them against the enum definition rather than assume they follow the new casing pattern. The two processor checks in the enclosure branch each hold the same three-way link-type comparison. Both must be updated together so that the "processor only on quantum, quantumRTISystem or stand-alone links" rule stays symmetric.

While in the file, I remove the using directives nothing here needs: CommonServices.Helper, the AccessServices pair, the ModelViews.Search namespaces, DeviceSpecificPlugin, Tools, ExportToExcel and LAPFramework.Debug. Some of these namespaces may no longer exist, which would break the build on its own. Even if they do exist, dropping them narrows this file's dependencies. I have to check that nothing in the file, including extension methods such as IsQuantumOrMyRoomProduct, IsKeyPadDeviceFamily and IsCompatibleWithLinkType, came from one of the removed namespaces.

Behaviour must not change. Each switch case must still return the same logical link type: StandAloneQSDevices gives the stand-alone link; QSDevices gives quantumRTISystem or Quantum depending on the product; myRoom Prime and Plus, Limelight and OblaniaNet each give their own type. The shade switch must still treat the same set of link types as Quantum-communicating. If the renames also changed the enums' numeric values, anything persisted as integers could be affected. That is outside this file, though, and probably needs a separate look.

A test should pin down the full table of GetLinkTypeFromLinkAssignableItemType. It should also check the filter results for H48, HWI, HwqsPowerPanel and MODBUS devices, the RS485 requirement for MODBUS included, and the InRoomShade and InRoomShade2 bypass for RA2 RF. For enclosure processors, it should check acceptance with a null link, with Quantum, quantumRTISystem and StandAlone links, and rejection for any other link type.